When an idea's answers are translated on this page, the eight translated fields are filled in from background threads instead of the page's own context. Anything bound to those properties can then be updated off the UI thread, which risks errors or stale display. Each translated answer should be written back on the same context that started the translation. All eight requests should still run at the same time, and a failure should still end up in the existing error handling.

Right now the method wraps each of the eight field translations in Task.Run with an async lambda. Each lambda awaits TranslateField and assigns the result to its matching property on idea: TranslatedSolution, TranslatedImpact, TranslatedInspiration, TranslatedNeeds, TranslatedBudget, TranslatedWho, TranslatedTime and TranslatedRisks. The tasks are then awaited together with Task.WhenAll. Task.Run starts each lambda on a thread-pool thread, so there is no synchronization context to return to. Every assignment therefore happens on a pool thread. Since this is a page, those properties are probably bound to the view, and changing them off the UI thread is the likely source of trouble. It also takes pool threads for work that is almost all I/O waiting.

I want to keep the concurrency and drop the thread hop. Invoking each async lambda directly, through a Func<Task> that is called right away, starts it on the current context. It runs up to its first await, hands back a pending task, and the next lambda starts. The eight requests still overlap. Each continuation then resumes on the captured context, so the property assignments happen there. An exception thrown inside an async lambda is stored in its returned task, as it was before, so Task.WhenAll still passes it to the surrounding catch.

One caveat: any synchronous work TranslateField does before its first await now runs on the caller's thread, one call after another. That part probably still needs a look. A test should check two things. The eight requests must overlap, not run one after another. Each property must be assigned on the calling context. A test should also confirm that a failing field still reaches the catch.